On Mono, express labels print the barcodes but leave out the tracking number that should appear in text under each barcode. The number is missing under the lower barcode on the layouts in this file and on the other express template. Every barcode on a printed label needs its number readable beneath it so couriers and customers can read the code when scanning fails.

Right now the Print methods here draw text in millimetres. Before the barcodes they switch garphics.PageUnit to GraphicsUnit.Pixel and then place an ExpressLabel holding form.ExpressCode. Under Mono, a page in pixels drops the caption text under the barcode. On a page in points, the numbers come out at font7's size. The derived Print calls base.Print and then resets PageUnit to Millimeter, so the state left by the base method stays predictable whichever unit I pick.

The smallest fix is to use GraphicsUnit.Point instead of Pixel before each barcode block. I could instead draw the number myself after the barcode. That would duplicate the label's own rendering and place the text differently on Windows. The comments need updating: the one near the cm-to-px note should say why the page stays in points, and the one in the derived Print should say the base leaves PageUnit at Point. The other template gets the same switch. Barcode sizes depend on DPIUtil.Dpi, so the test pins it to 96×96, as the main window's paint would. It then asserts that each tracking number appears exactly twice in the printed text, once under each barcode.